When I open a triplicate from the triplicates list, or from the income documents list, change it in its window, save and close the window, the list still shows the old values. Only leaving and coming back to the page shows the change. The same should hold for receipts changed from the receipts list. Lists for other record types already refresh after their window closes, so these lists feel broken next to them. Users cannot tell whether their save worked. After closing the window, the list should show the item as it was saved.

Right now the window-close handler in TriplotipaList sets IsCreateModalOpen to false, clears SelectedItemId, and calls StateHasChanged. ParastatikaEsodwnList has two such close callbacks, one wired into the window content and one into the window actions, and both do the same. StateHasChanged re-renders the component, but the grid keeps the rows it already read. It only fetches again when it is told to rebind. So a triplicate saved inside the window never reaches the list until the page is reloaded.

The fix is to call ListViewer.Grid?.Rebind() in each close path, right before StateHasChanged. I want it on close rather than on a save callback. The window saves on its own and may save more than once, and closing is the one point every path goes through. The null-conditional covers the case where the grid is not rendered when the window closes. In ParastatikaEsodwnList both callbacks need the call. If only one gets it, closing through the other path would still leave stale rows. The receipts list at /esoda/apodeixeis still needs a look to see whether its close handler already rebinds or needs the same line.

One edge case is timing. If the window is closed before the save reaches the back end, the rebind could read the old data. The tests should wait until the back end has the change before closing, so they check the refresh and not a race.

For tests, I extend the existing theory with the /esoda/triplotipa and /esoda/parastatikaesodwn routes. Both use "triplotipa" as the controller, since the income documents list shows triplicates. Receipts need a separate fact because they need more setup: an employee as issuer, series 5 ("ΑΠ-Α", not POS), a debtor, and a valid receipt with one line for KA 0452. The fact opens the receipts list and edits Aitiologia to "Τέλη Μαρτίου". It waits until api/apodeixeisesodon contains "Μαρτίου", closes the window, and asserts that the table body shows the new text within 30 seconds.